The recycling scroll view's row-visibility and row insert/remove code names its locals num, num2, vector, vector2 and vector3. That makes the windowing logic very hard to follow. Anyone touching it has to rebuild the meaning of each value by hand: the signed walk toward _startIndex, the distance checks against the viewport, and the content shift that keeps on-screen rows still. I want these locals given names that say what they hold, with no change at all in behaviour, so the next person can reason about scrolling bugs without decoding the arithmetic first.

Four methods share the same unreadable locals. The two visibility checks run a loop from index back toward _startIndex, stepping by the sign of their difference. Each pass adds the cell size, multiplied by that sign, to a running Vector2. That sum is then turned into two distances, one padded with 2.5 times the cell size and one with 1.5 times the cell size plus the viewport size. Both are adjusted by content.anchoredPosition and tested against zero. The first check uses _cellSizes[_cellSizeMap[index]]; the second uses the cell's RectTransform size. The insert and remove methods compute new start and end bounds, build a Vector2 to shift content and _dragOffset, build a direction to pass to UpdateContent, and only then commit the bounds.

Nothing is broken. The problem is that num, num2, vector, vector2 and vector3 carry none of that meaning, and the comments are already doing the work the names should. I plan to rename them by role. The accumulated sum becomes offset, the signed distance becomes rowsFromStart, and its sign becomes step. The two distances become fromStart and toEnd. In the insert and remove methods, the pending bounds become newStartIndex and newEndIndex, the content delta becomes shift, and the Vector2.right / Vector2.down argument becomes mask. The other files in this change do the same kind of thing: heroId, count and response replace num and msg1.

I considered going further. The walk loop is duplicated across the two visibility methods and could be extracted, and the horizontal/vertical branches repeat too. I am not doing that here. A pure rename is easy to verify by reading, while any restructuring risks changing subtle behaviour. For example, the vertical block overwrites result when both axes are enabled, and the indices are assigned after UpdateContent on purpose because the layout still reads the old _startIndex. The existing comments record both of those, and I keep every comment and statement order untouched.

There are a few edge cases in the rename itself. When index equals _startIndex, step is zero, but the loop condition stops it from running, so offset stays zero. That is true before and after. The remove method has a horizontal branch computing a local x that I don't rename beyond its assignment into shift.x. I also need to make sure no new name shadows a field or parameter. step, offset, shift and mask are probably not fields of this class, but I should check that before settling on them. The same goes for the subclasses, since these methods are protected virtual and overrides may expect nothing about local names, but a quick look is still sensible.

Nothing outside these method bodies needs to change, because locals are invisible to callers and overrides. The public and protected signatures stay exactly as they are, so no call sites move.

For testing, the point is to show that behaviour is identical. That means checking the visibility results for indices before, at and after _startIndex with horizontal-only, vertical-only and both axes enabled. Inserting at _startIndex - 1 and at _endIndex + 1 should leave anchoredPosition, _dragOffset and the final _startIndex/_endIndex the same as before the rename. The same should hold for removing the first and last rows. A compile plus a scroll-through in the editor covers the rest.